The per-map value definitions are harder to maintain than they need to be. Earth and Mars each repeat the same tech and rocket settings (tech gold cost 1000, tech gold value 100000, 50 colonists per rocket), so changing one means editing both and risking drift. The class also carries a stored map area field that nothing needs, and every map gets a zero-cost Passenger resource entry that serves no purpose. I want one place for the shared settings and no dead state, with Earth and Mars values unchanged.

Right now MapValues keeps the map area it was built with in a public mapArea field, but the constructor only needs the area to name its GraphicAssets, and as far as I can tell that is its only real use. TechGoldCost, TechGoldValue and SpecialCashPerRocket are declared without values and then set to the same three numbers in both Earth() and Mars(). Common() adds an Engineer resource and a Passenger resource whose cost, production and value are all zero.

Since both maps use identical numbers, I'll give the three doubles field initializers and drop the per-map assignments. A map that later needs different values can still override them in its factory after construction, so this costs no flexibility. I'm choosing that over moving the assignments into Common(), because initializers make the default visible where the field and its doc comment live. The mapArea field goes away, while the constructor keeps its parameter for the graphic assets name. The Passenger entry comes out of Common(), and Engineer stays.

The risk is other code reading MapValues.mapArea or expecting a Passenger resource in the map's resource set. I still need to search for both and fix any caller. For Passenger, I need to confirm nothing looks it up by type and fails when it is absent. A test should check that Earth() and Mars() both still report 1000, 100000 and 50 for the three settings. It should also check that Engineer is still present with its existing parameters, that Passenger no longer appears, and that the graphic assets are still named after the map area.